In the window tests, a private static helper that finds the main WebView inside a named window is called `Main`. That name is misleading: it reads like a program entry point, not a lookup, and a static method named `Main` with an unrelated signature probably draws compiler diagnostics about entry points in a test project. I want the helper renamed to something that plainly says it returns a window's main web view, with every test that uses it updated. Test behaviour must stay exactly the same; this is only about clarity and a clean build.

The test class has a few one-line static helpers. `History` projects the window history to names, `Cb` builds a callback script string, `Frame` returns the `Browser` of a named `FrameControl`, and `Main` walks `Engine.Tree` under the `WinControl` with a given name and returns the first `WebView`. The lookup itself is right. The problem is the name. A static method called `Main` is the name the C# compiler checks when it looks for an entry point. With a signature like `(Engine, string)` returning `WebView`, it probably triggers a warning that the method has the wrong signature for an entry point. That is noise at best, and it can break the build if warnings are treated as errors. It also reads badly: `Main(e, "w2")` does not tell a reader that it gets a web view.

I could suppress the diagnostic with a pragma or a project setting. That hides the symptom and keeps the confusing name. I could also widen `Frame` into a general view lookup, but frames and windows are found through different controls (`FrameControl.Browser` against a tree search under `WinControl`), so merging them would blur two separate lookups. A plain rename is the smallest change that fixes both the diagnostic and the readability. Calling it `MainView` sits next to `Frame` and states what comes back: the main view of a window, not a frame's browser.

The body stays exactly as it is. It is still `Engine.Tree(e.Find<WinControl>(window)).OfType<WebView>().First()`, so no lookup semantics change. If a window holds more than one `WebView`, the first one in tree order still wins. A missing window or view still fails as it does now.

What has to change is every call site in this class. The open/navigate/close test fetches `w2` and, after the reload-by-name open, `w2b`. The preload test fetches `pre`. Another test fetches `w2` and then sends a nested open from it. The OAuth test fetches `auth` before simulating navigation. A search over the file for `Main(` should find all of them. Since the helper is private to this class, no other code file needs touching, and nothing outside it should refer to it, though the compiler will confirm that.

No new test is needed. The existing assertions pin down behaviour: the source URL of `w2`, `Assert.NotSame(w2, w2b)` after a reload, visibility of the preloaded window, and the OAuth report strings. They should all pass unchanged. The real check is that the test project builds without the entry-point diagnostic and that the suite results match what they were before the rename.